The settings code has some clumsy spots that make it harder to read. Several getters put a value into a throwaway local only to return it on the next line. The version check on stored settings names the stored version "employeeAssemblyVersion", which has nothing to do with what it holds. Tidy these so the code reads plainly, and keep the behaviour exactly as it is now.

The theme getter casts the stored "Theme" integer to ThemeName, puts it in a local, and returns that local. The Betfair and Betdaq endpoint getters do the same with the "BetfairEndPoint" and "BetdaqEndPoint" strings from the first row of dtAppSettings. Returning each expression directly says the same thing with less noise. Returning straight from the expression has the same evaluation order and the same exceptions, so nothing a caller sees can change. In the upgrade path, the first row's "AssemblyVersion" is compared as text with the running assembly's version, and any difference rewrites all instances and tables. The variable for the stored side is called employeeAssemblyVersion, which is misleading. I'll rename it storedAssemblyVersion so it matches what it holds and reads alongside currentAssemblyVersion.

I'm deliberately not touching the logic around these spots, even where the comments describe odd behaviour. SaveSettings writes only 0 or 1 for the theme, and the version comparison is plain string inequality, so running an older build against a newer file also counts as a difference. Those are behaviour questions for a separate piece of work. This is a readability pass alongside similar renames elsewhere, so no test should need to change. Existing checks on theme and endpoint reads, and on the upgrade trigger when versions differ, should still pass unchanged. That is the thing worth confirming.